The PSDesigner protection forms do not agree on where the numeric text box control lives. This form still imports the ToolCollection library and builds its numeric fields (txtSIdz2, the overvoltage txtOVIdz2, txtOVIz and txtOVIc, and the line-length boxes txtLVLineLen and txtHVLineLen) as PSDesigner.NumericTextBox. Other forms use their own namespace-local copies. The project should depend on one shared numeric text box that every form names the same way, with no ToolCollection reference left, so that all the designer files compile against a single control and behave the same.

In this designer file the numeric inputs are created as PSDesigner.NumericTextBox. These are the setting-value fields txtSIdz2, txtOVIdz2, txtOVIz and txtOVIc, plus the per-line length boxes txtLVLineLen and txtHVLineLen that sit inside the LV and HV line templates. The file also imports ToolCollection. The capacitor form GKDrqForm does the same job with PSDesigner.FormManage.NumericTextBox and PSDesigner.FormManage.TextBoxEx, so the same control is spelled under different namespaces depending on which form you open. The ToolCollection dependency is being dropped from the project, and another form in the same namespace is losing its ToolCollection and ToolCollection.Comm imports too.

The control is going to live in one place, System.Windows.Forms, and be referenced by its full name the way the designer writes every other control. I rewrite each construction here to System.Windows.Forms.NumericTextBox and remove the ToolCollection using. I could instead add a using and write the short name. I am not doing that, because the designer always writes fully qualified names, and a short name would break the next time the designer regenerates the file. I could also keep a PSDesigner-local type. I am not doing that either, because it would bring back exactly the per-namespace duplication I am trying to get rid of.

The field declarations further down this file probably still use the old type. I need to check them, because a declaration typed PSDesigner.NumericTextBox would no longer match the new construction. Any property settings on these boxes must still compile against the shared control. Another form has to cast its Flags assignment to (int) System.Drawing.StringFormatFlags, which suggests the shared control exposes Flags as an int. I should check this form for the same kind of assignment. Code that reads values from these boxes, or clones txtLVLineLen and txtHVLineLen when a line is added, also needs a look. The BaseForm simplification and the new Log, ProjectWindow and FormShowLocationInfo classes belong to the same cleanup.

For testing, the project has to build with no ToolCollection reference at all. After that, opening this form should still accept and validate numeric input in the overvoltage fields. Adding an HV line and an LV line should each produce a working length box.